When two citizens walk into each other, both of them run the meeting logic. The meeting's effect is therefore applied twice, once from each side, even though only one popup shows. A meeting between two citizens should count exactly once, and it should still show a single feedback popup.

In the collision callback, any contact whose other object has the "Entity" tag calls calcCollision with the other citizen's playerController. Only after that call does a distance check decide whether to add the DeltaGuiFb popup, using which citizen is nearer the world origin by sqrMagnitude. Each of the two colliding citizens receives the callback, so calcCollision runs twice per meeting. The nearer-origin guard already exists, but it only limits the popup. The fix I want is to move that same comparison into the outer condition next to the tag check, so one side does both the calculation and the popup. I'm keeping the existing tie-break rather than inventing a new one like instance IDs. The direction flip above stays where it is and still happens for both citizens.

One edge case carries over: when the two distances are exactly equal, the strict less-than means neither side handles the meeting. Before, that case lost only the popup. Now it also skips the calculation. I'll state this in the comment. A test should place two citizens facing each other, run until they collide, and check that the meeting takes effect once and that exactly one popup appears.